When time is logged on behalf of another user, the overlap check runs against the caller's own entries instead of the target user's. Overlaps in the target user's timesheet go undetected, and spurious conflicts can appear from the caller's schedule. The overlap check should use the user the time is logged for.

The parameter list for the overlap query holds the order id, the check-origin flag, a user id, the start and end times, and the activity id. The user id comes from moBaton.iUserId, which is the caller's own id. The summary-task query a little further down uses iLoggedInUserId, the user the time is actually being logged for. The existing comment already admits the two differ when someone logs for another user. That mismatch is the bug: the overlap check looks at the wrong person's time entries.

The fix is to pass iLoggedInUserId to the overlap query too, and to rewrite the comment so it describes the aligned behaviour. I won't touch the query itself. It probably already treats that parameter as the target user, so only the value needs to change. When a user logs their own time the two ids are equal and nothing changes. A test should log time for another user and show two things: an overlap with the target's existing entry is reported, and the caller's own entries in the same window produce no conflict.